The airshow schedule converter's local variables have unclear names. The year tag text is held in `ys`, and the geocoder's formatted address is held in `localtion_result`, which is misspelled. Both make the parsing and geocoding loop harder to read and search. Rename them to readable, correctly spelled names. Nothing should change in behaviour, in the log output, or in the generated schedule entries.

The converter walks the pasted rows. When a row carries a "year" tag, it parses that text into `year` and advances `i`. Later it queries the geocoder, pulls "formatted_address" out of the reply, and stores it in `localtion_result`. That variable feeds two things: the `Debug.LogFormat` line and `sch.capturename`. The name `ys` tells a reader nothing, and the `localtion` typo will probably defeat anyone who greps for "location". The loop also has a separate `location` variable, which makes the misspelled one easy to confuse with it. I'll rename them to `yearText` and `formattedAddress`. `formattedAddress` mirrors the JSON key it comes from, which is clearer than a corrected `location_result` sitting next to `location`.

This is a pure rename inside one method, so every use has to change together. That means the `IsNullOrEmpty` check and `int.Parse` for the year, plus the log argument and the `capturename` assignment for the address. Nothing outside the method refers to these locals, so no other file depends on them. A related cleanup in `WheelSmoke` moves in the same readability direction, but it doesn't touch this code. To confirm the change, running the converter on the same input should produce identical log lines and identical `capturename`, `year` and `uid` values.